The local Anubis server keeps a shared collection of connection contexts. Each client connection adds to it and removes from it on its own task, while the update loop, user-connected checks and room cleanup read it at the same moment. Under concurrent connects and disconnects this can corrupt the collection or throw "collection was modified" errors. All access to the collection needs to be safe under concurrency.

Right now `ProcessMessages` adds its context to `connectionContexts` and removes it in the `finally`, and it runs per socket, probably on many tasks at once. `Update`, `IsUserConnected`, `ClearUserSockets` and `DeleteRoom` enumerate the same collection with LINQ at the same time. `Update` already snapshots with `ToArray`, but that enumeration can still race with an add or remove. The room methods iterate lazily, so the race window covers the whole loop body. The type is probably a plain list, which is not thread-safe.

I'll lock on `connectionContexts` itself around every add, remove and query. For the loops I take the snapshot (`Where`…`ToArray`) inside the lock and run the body outside it. That way `CloseSocket`, `Reset` and the per-room handling don't run while holding the lock, and if they cause a removal on the same thread there is no reentrancy problem. A concurrent collection would also work, but `Any` and `Where` over a lock-free bag or dictionary change the semantics more than I want. `IsUserConnected` only needs the lock around its `Any`. Any other access to `connectionContexts` elsewhere in the class still needs a check. A test should connect and disconnect many clients in parallel while calling `Update` and `DeleteRoom`, and assert that no exception occurs and that the final count is zero.